The application-wide settings object is reached everywhere through a static member whose name says nothing about what it holds. In the icon picker dialog, the code that loads and saves recent icons, the view mode, the search text and the last selected collection is hard to read for this reason. The same problem shows up in the other windows and panels that read or write user preferences. I want that accessor to have a plain, descriptive name that is used the same way across the whole project. Behaviour must not change: every preference has to load and save exactly as it does now.

Right now the icon picker constructor checks whether the stored recent-icons string has a length above zero. If it does, it deserializes that string into `recentIcons` with `JsonConvert`. `BuildLayout` then copies the saved search text into `searchBox` and tries to parse the saved view mode with `Enum.TryParse<ViewStyle>`. It also selects the saved collection, but only if `collectionList.Items` contains it. On the way out, `Dispose` writes the recent icons back as JSON, along with `viewMode.ToString()` and the search text, before it calls `base.Dispose`. `OnDisposed` stores the currently selected collection. Every one of these reads and writes goes through the same static member, `_x___xxxxxxx_x__xxx_xxx`, on the application class. That name is unclear and gives a reader no hint that it is the settings store.

The fix is not about logic. It is a naming problem that hurts every file touching preferences. The same accessor is used in the search options dialog for its include-name, include-label, include-content and separator toggles, and in the date/time formatting code. Related work is happening at the same time on the main window. Its static instance is becoming `Current`, the message-box helper is becoming `Dialogs.ShowMessage`, and the active user id accessor is becoming `ActiveUserId`. I'll rename the settings accessor to `Settings` so it fits that pattern.

I considered adding a local alias or a small wrapper property inside this dialog, so that only this file reads cleanly. That would still leave the other call sites with the opaque name, and it would create two ways to reach the same object. Renaming the member itself, and updating every call site, keeps one clear path to the settings. The individual preference members, such as the recent-icons, view-mode and search-text entries, keep their current names for now. Renaming those would enlarge the change and mix concerns, so it can come later.

The risk is small but real. Each reference anywhere in the project has to move, or the build breaks. The compiler will catch most of these. What it won't catch is anything that finds the member by name at runtime, such as reflection, data binding by string, or a persisted key derived from the property name. I still need to look through the project for those. The stored preference values should be unaffected, because the entries inside the settings object keep their names. The behavioural guards also stay exactly as they are: the length check before deserializing, `TryParse` falling back silently on an unknown view mode, and the `Contains` check before restoring the selected collection.

The ordering in `Dispose` needs to stay as it is, with settings written before `base.Dispose`. `searchBox` and `viewMode` are read there, so their values must be captured while the controls still exist. `OnDisposed` reads `collectionList.SelectedItem` and will keep doing so, only through the new accessor.

For testing, the main thing to pin down is that the icon picker round-trips its state through the renamed accessor. I would open it, pick a few icons, switch the view mode, type search text and select a collection, then close it. On reopening, the recent icons, view style, search text and selected collection should all be restored. I'd also check that empty stored recent icons still produce an empty list, and that a nonsense view-mode string is ignored without error. The search options toggles in the other dialog need the same save-and-restore check.